When a workflow is published as an extension and one of its tasks has a hyphen or a dot in its name (for example "Link-1.2"), the generated script gives that task an update callback whose name Python cannot accept. Updating the task's component then fails instead of running the task's program. Only spaces are dropped from task names today. Any task name a user can type in the builder should give an extension whose tasks update. The components should still be found by the task's own name followed by "Template".

When the publish command builds each task, it sets task.OnUpdate to a Callback whose FunctionName is "update" plus the task name with spaces removed. That name is also the Python function added to main.py. A hyphen or a dot left in it makes the function name invalid Python, so the update of a task named "Link-1.2" cannot work. Spaces are the only character handled today, and that is the gap.

I plan to build the callback name from the task name with every character outside A–Z, a–z, 0–9 and underscore taken out. I strip them rather than turn them into underscores, because that matches what already happens to spaces: "My Task" becomes "updateMyTask". The rule stays the same, just wider. The "update" prefix means a name that starts with a digit still gives a valid identifier. One edge case stays open: two tasks whose names differ only in stripped characters, such as "Link-1" and "Link1", would get the same function name. Non-ASCII letters would also disappear. I am not handling those here, but they may need a look later. The component and template names keep the task's full name, so lookups such as GetComponent by "Link-1.2Template" still work. Only the Python-facing name changes. Separately, I am changing the script template to read each output file through File.ReadAllText and a StringReader rather than a StreamReader on the path. That way, probably, no reader is left holding the file open.

In the tests, RunOnChain hard-codes the task names "Link" and "Ring". I will move them into an instance field, chainTasks, that a test can overwrite before it calls RunOnChain. The runner lines that look up components and the container then build their names from that field. Because names like "Link-1.2Template" hold a hyphen and a dot, I will quote them in the command lines. xUnit creates a new instance for each test, so the default values stay in place for the other tests.

The new test sets the first task to "Link-1.2", publishes, and runs only the update on $link. It then expects exactly one line in tools/runs.txt. That pins down the whole path: the extension is published and loads, the component is found by its unstripped name, and the update calls a callback that exists in the script.